The network defense tool's filter display no longer builds against the manageability library, whose namespace has moved and whose filter direction is now probably a typed value rather than a plain number. The display should compile again and keep labelling inbound filters as "in" and everything else as "out".

Today this file imports Intel.Manageability and decides the direction label by checking whether Filter.Filter.FilterDirection equals the literal 1. If it does, it uses the FilterInDirection resource. Otherwise it keeps the FilterOutDirection default. The stack now lives under a different namespace, so the using line has to follow it. I infer that FilterDirection is now an enum, EnterpriseNetworkTrafficDirection. If so, comparing it to an int literal other than 0 will not compile. I could cast the enum to int and keep the 1, but that hides intent and breaks quietly if the enum values ever shift. Comparing against EnterpriseNetworkTrafficDirection.RX names the inbound case directly.

I still need to confirm that RX really corresponds to the old value 1 so the labels do not flip. Any value other than RX still falls through to "out", which matches the existing comment. Other files that imported the old namespace probably need the same switch. A test should check that an RX filter shows FilterInDirection and a non-RX filter shows FilterOutDirection.